When something sits between the orbiting camera and its target, the camera is pulled closer by cutting the user's zoom distance itself. The zoom gets lost, and the camera creeps inward frame after frame. An obstacle should only bring the view closer for as long as it is there. The chosen zoom should stay untouched, and the camera should return to its previous position once the obstacle is gone.

In MouseOrbitImproved, after clamping `distance` from the scroll wheel, a Linecast from the target to the camera does `distance -= hit.distance` when it hits. That writes the occlusion straight into the persistent zoom value. It also subtracts where it should replace: the camera ends up at distance minus the hit distance, not at the hit point. The next frame then starts from the shrunken value. The fix is to keep a per-frame view distance, initialised from `distance` and set to `hit.distance` on a hit. The camera position uses that value, and `distance` is left alone. Clamping the view distance instead would still need `distance` kept intact, so a separate local is simpler.

The test in CameraTests starts with the zoom at `distanceMax`. It places a 2×2×2 box on the camera's line at a radius of 10 around the target, using the same Euler angles as the earlier steps, and then runs a frame. It checks that the camera sits between 8 and 10 from the target and that `orbite.distance` still equals `distanceMax`. It then clears the obstacles, runs another frame, and checks that the camera is back near the distanceMax orbit position.